In PveItemUI, two response handlers save state into temporaries with misleading names. `index` holds a principal id, `index1` holds the index, and `temp` holds the wheat count. The names should say what the values are so the handlers are easy to read and hard to miscall, with no change in behaviour.

In the handler that processes "userpve", the code saves m_principal_id into a local called `index` and m_index into `index1`. It resets both fields to -1, updates GlobalData.userPveList, and then calls Initialize(index, index1, mPvePlot). The call is correct, but a reader sees `index` passed as a principal id. Anyone who edits this later could easily swap the arguments. I'll rename the locals to `principalId` and `index` so each name matches its field and its parameter position. The argument order stays exactly as it is.

In the userinfo block, `temp` preserves wheat_count across the replacement of GlobalData.userInfo, next to `wshi` for shiqi_count. Renaming `temp` to `wheat` makes the two saved counts read as a pair. These renames are purely local, so nothing else in the file has to change. A test would only confirm that Initialize still receives the old principal id and index, and that wheat_count and shiqi_count survive the userInfo swap.